The same checksum expression (MD5 over the UTF-8 bytes of a file's decoded text, formatted as a hyphenated hex string) is copied in three places across the main window and another class. The copies could drift apart and produce checksums that no longer match. One shared way to compute it is wanted, giving exactly the same output as today.

Today each spot builds the checksum inline. It calls MD5.Create(), hashes Encoding.UTF8.GetBytes of the text that StreamReader.ReadToEnd returned, and passes the hash to BitConverter.ToString. That happens in the NW branch and a later branch of MainWindow, where the result goes into _md5, and in another class, where it goes into fileText. The hash object is never disposed, and any fix to the format or the encoding has to be made three times. I will route all three through one helper that takes the decoded string. That keeps the existing decode-then-re-encode step and leaves the comments about StreamReader's UTF-8 detection true. Hashing the raw bytes would be tidier, but it would change the values, and stored or compared checksums probably depend on them.

The helper must return exactly BitConverter.ToString's format: uppercase hex pairs joined by hyphens. It must be reachable from both classes. Both are in OneU3Prog, but I still need to check where it lives and that it is accessible to the second class. Once nothing else in either file uses the cryptography namespace, its using directives can go. A test should pin the helper's output for the empty string and for a non-ASCII string against the old inline expression.